When I type a file name's first letters to jump to a file, the icons view scrolls to the match, but the details view does not. If the file I jump to is far down a long folder, the selection moves but stays off screen. I have to scroll by hand to find it, and that makes type-to-select close to useless in the details view. Typing to select should bring the matched item into view in the details grid, just as it does in the icons view.

In MainWindow's text-input handler, a successful _viewModel.FileList.SelectByTyping posts ScrollSelectionIntoView at Background priority so it runs after layout. That post only happens when FilesIcons.IsVisible. In the details view the condition is false and nothing scrolls. The grid probably does not scroll itself to a selection set from code, so the selection changes and the view stays where it was.

The plain fix is to drop the FilesIcons.IsVisible guard and always post ScrollSelectionIntoView after a typed match. I'll widen the comment to say the grid won't follow a code-set selection on its own, so the guard doesn't come back. I still need to check that ScrollSelectionIntoView handles the details grid as well as the icons view. The guard suggests it may have been written with only the icons in mind. If it does not, it has to branch on which view is showing. Posting at Background priority still matters, because the grid's rows need a layout pass before they can be scrolled to.

For the test, I'll add 200 files named f001.txt to f200.txt beside the existing three, so the list is far longer than the grid can show. Open gets a parameter for the expected item count, 203 here. The test selects f001.txt, focuses FilesGrid, types "f170", and waits until the f170.txt label is actually laid out inside the grid's visible bounds. The check reads the effectively visible TextBlock with that text and tests that its translated Y lies between 0 and the view's height. Merely having the item selected in the view model would pass even with the bug, so the test must check what is visible.